The lane-change sound handler in UIRoleCtrl is named as if it loads something, but it plays the sound for a role switching tracks (its summary comment says 角色换跑道音效). The name misleads anyone reading the swipe logic. Rename it so it reads as a road change, with no change in behaviour. This belongs to a wider cleanup of misleading names across the project.

OnRoleChangeLoadSound is a private method of UIRoleCtrl. It switches on ControlCenter.GetInstance().usedRole to pick the lane-change sound. It is called in four places: the two branches that move curPosIndex by one, each with a guide check on ControlCenter.GetInstance().isGuide == 0, and a second pair further down that does the same. "Load" is probably a mistaken "Road", since the summary comment speaks of a 跑道 (track). Because the method is private, the rename reaches only this class, and all four call sites and the declaration have to change together. I am not touching the method body or the index and guide logic.

Other names elsewhere are getting the same treatment: getGoldMute becomes getGoldMul, EndCoast becomes EndObs, and the settlement variables drop "time" for "distance". So I am keeping each rename self-contained. No test really applies beyond a compile. A manual check should confirm that swiping left and right still plays each role's sound and moves the role. I should also search for any string-based references to the old name, such as SendMessage or Invoke, though for a private helper those are unlikely.